The delivery person client still calls the old DeliveryPerson route, passing the company in a header and the branch as a query value. The API now scopes every resource by company and branch in the path. Delivery persons are served from the sales persons resource, so the client must follow that layout.

Today IDeliveryPersonEndPoint.GetDeliveryPerson targets /DeliveryPerson/GetDeliveryPersons. It sends company through a Company header, and Refit appends branchId as a query value because nothing in the template binds it. The server is moving to /api/{company}/{branchId}/… routes, and the other endpoint interfaces (dimensions, debit notes, dashboard) are getting the same rewrite. This call has to match them or it will miss. The odd part is that there is no deliveryPersons resource. The list comes from salesPersons/GetDeliveryPersons, and I want the summary comment to say so, so nobody "fixes" the path later.

I drop the Header attribute so company binds to the {company} placeholder, and branchId binds to {branchId}. The CancellationToken stays as it is. Callers keep the same method signature, so they should need no edits, though they are still worth a look. A test should pin down the exact request URI for a sample company and branch. It should also check that no Company header and no branchId query value remain.